Creating a LinearConverter with the constructor that takes a container currently leaves it out of that container, and its properties stay at zero instead of the Default values. It should join the container and start with the same defaults as other instances, so designer-hosted converters behave consistently.

Right now the container overload of the LinearConverter constructor only checks container with ContractUtils.RequiresNotNull and then returns. It never registers itself with the container and never runs Construct. That is why its own comment says its properties stay at the type defaults of zero rather than the Default constants. Dispose has a matching comment saying components stays null because the container constructor skips InitializeComponent. The fix is to call container.Add(this) and then Construct() after the null check, which is the usual Component pattern. I add to the container before Construct so the component is already sited while it initializes.

Both comments need updating. The constructor comment should now say the properties start at the Default constants. The Dispose comment should drop the note that this constructor skips initialization. The components != null guard in Dispose stays as it is. I still need to check that Construct actually runs InitializeComponent and sets the defaults, and that no other code relies on this overload producing zeroed properties. A test should build the converter with a container and assert two things: the container's Components collection includes it, and its properties equal the Default constants.